When the checked list of task kinds is filled from budget positions, positions with no task kind still show up as a checkable entry. The list should leave that "no kind" value out. Form code should also be able to read the checked task kinds and attachment types straight off a CheckedListBox, as extension methods, not through a helper call.

The method that fills the task-kind list takes the distinct BudgedKind values from the positions. It adds each one's description as a checked item unless the value equals TaskKind.Undefined. The placeholder that positions without a kind actually carry is probably TaskKind.Brak, so that value slips through as a selectable item. GetSelectedBudedKind then maps it back by description, which makes things worse. I will compare against TaskKind.Brak instead. I still need to check whether anything else in the project filters on Undefined, and whether Undefined remains in the enum at all.

For the reading side, I will put `this` on the CheckedListBox parameter of GetSelectedBudedKind and GetSelectedAttachments. I am not adding new wrappers. The matching logic stays as it is, and existing static calls still compile. This only works if the enclosing class is static and not nested, so I need to confirm that. A test should fill the list from positions that include Brak and assert it is not among the items. It should also check that the checked items map back to the expected TaskKind values when called through the extension syntax.